The directory service no longer builds against the updated shared libraries. The logging package has reorganised its trace-event helpers, and the sort-direction enum now uses full-word member names, so the people-search paths fail to compile wherever they import trace events or pick ascending or descending order. The service should compile again, with unchanged sort behaviour and logging.

In this directory service, three query builders set queryCriteria.OrderBy to one SortOrder keyed on peopleDataKeyFields.Get(orderBy). Two of them pick the direction from sortAsc, and the third always sorts ascending. They refer to SortDirection.asc and SortDirection.desc. Those members no longer exist now that the enum exposes Ascending and Descending. The file also imports Zenlatro.Logging.TraceEvents as a namespace, but TraceEvents is now a type. So I need a static import, which keeps the unqualified calls to its members working without touching each call site. Some other files that only need the Logging namespace can import Zenlatro.Logging instead. This one calls trace members directly, so the static form fits better than qualifying every call.

The enum fix is a rename only. sortAsc true still maps to ascending and false to descending, and the third builder still fixes ascending order. I don't want to flip any logic while swapping names. The same renames probably run through other services too: Desc, DESC, FilterOperator.Eq and the list-service parameter names all need a check. A test should pin down that each builder emits the expected SortDirection for both values of sortAsc, and that the fixed-order builder always emits Ascending.